The Revit export code in the Evvirel namespace does not fit the libraries it is now built with. Several type names are ambiguous between Revit and our own namespaces. A Revit view type is stored where our viewpoint type is expected. The orthographic camera enum member name does not match. One camera helper cannot be reached from outside its class. The add-in must build and run so the new ribbon application can export the model and views, and so the export can be tested against a simulated Revit session.

Right now the file imports Autodesk.Revit.DB alongside vim, vim.Vimexp2, ralveto and vimexp. Names like Units, Level, BoundingBoxXYZ, SViewPoints and Guid probably resolve to more than one type, so the compiler cannot pick one. I'll fix that with using-aliases at the top of the file, pointing each name at the type the code means: Revit for Units, Level and BoundingBoxXYZ, vim for SViewPoints, System for Guid. That is less churn than fully qualifying every use across a file this size.

Where a view becomes an SViewPoint, viewType is set from view.ViewType, which is Revit's own enum, while discipline already uses SViewPoint's enum. Our viewpoint type has no direct counterpart for each Revit value, so I'll tag these viewpoints as SViewPoint.ViewType.CAD. That means every Revit view is reported with the same type for now. A finer mapping can come later if consumers need to tell them apart. In CalculateCameraAs3dView, the non-perspective branch names CameraType.Orthographic, but the vim enum calls that member Orthogonal, so I'll use that name. The perspective branch stays as it is.

The new application class needs to compute a 3D view's camera for a marker when it shows or creates an issue. So CalculateCameraAs3dView moves from private to internal, which keeps it inside the assembly without making it public. fromTransform gets a default of false for viewer, so callers that do not care about the viewer flag can skip it. Existing callers that pass the flag are unaffected, and null or identity still yields null.

Tests should load the add-in against a simulated Revit session and run an export of a small model with one 3D view. They should check that the view comes out as a viewpoint with the CAD type and that a non-perspective view gets an Orthogonal camera.